The Tee insulation test comments point at pieces with labels such as "Tee.7" and "Tee.9", and call 852 a "file". Nobody using the symbols knows them by those labels; they know only the catalogue numbers 843, 852 and 862. The comments should name each piece by its number alone, so readers aren't sent looking for labels that mean nothing to them.

In TeeInsulatesTheBranchFromPortThree, each case runs through Run("Tee", number, ...), so the number is the only name the test uses. The comments add a second label in parentheses, "Tee.7" next to 843 and "Tee.9" next to 862, and describe 852 as "the file that reads port data with a named flag". What those parenthesised labels stand for is unclear. The wider rework, done in other files, probably refers to pieces by number throughout, so these labels would now be stale or confusing. I'll drop the parenthesised labels, keep the numbers, and change "file" to "piece" so 852 is described as a symbol rather than a source file. The note that it reads port data with a named flag still says something useful, so it stays.

Only comments change here. The Run arguments, the InsulatedBranch, InsulatedPort2 and InsulatedPort3 outputs, and the expected radii and branch length all stay as they are, so the test's behaviour doesn't change and nothing new needs pinning down. The test should still pass exactly as before. I should still look through the rest of the tests, and the other files changed alongside this one, for any remaining "Tee.N"-style references, and make their wording match.